Block-cipher encryption in this file copies a trailing partial block of fewer than 8 bytes through unencrypted, so the end of the plaintext shows up in clear in the output. Any trailing bytes should be encrypted as well, even if the ciphertext grows to a multiple of 8.

Right now the loop reads 8 bytes at a time from a MemoryStream. When a read returns fewer than 8, it writes those bytes straight to the result and stops, so output length matches input length and the tail is never enciphered. The fix is to zero-fill the rest of the buffer and push that block through the same round code. I am also changing the loop to run while stream.Position is below stream.Length. With the old endless loop and padding, any input would keep producing all-zero blocks at the end and the loop would never stop. The new condition also gives empty input an empty output.

The cost is that decryption returns the zero padding along with the data. I am not stripping it, because there is no length prefix to say where the plaintext ends. The other block ciphers probably need the same rounding, and the XXTEA word count needs a look. A test should check that 12 bytes encrypt to 16. It should also check that the first 12 output bytes differ from the plaintext, that decryption gives the plaintext plus four zero bytes, and that the 8-byte zero-key vector still comes out as expected.